Several scripts use vague or misspelled names, such as a private GameObject field called just `go` in the NGUI class. It is hard to tell what a name refers to. Each name should say what it holds, with no change in game behaviour, so the UI code is easier to read and maintain.

In the NGUI class, Start looks up the "Bullets" object with GameObject.Find and stores it in a private field named `go`. receiveBullets then null-checks that field and writes the incoming string into its UILabel. The name `go` says nothing about which UI element it is, and the same class also holds `goGunName` for the switch button. So a bare `go` invites confusion with other lookups. Renaming it to `goBullets` matches the `goGunName` pattern already used here. I am renaming rather than restructuring. Caching the lookup in Start and the null guard in receiveBullets both stay as they are, because the goal is readability without any change in behaviour.

The field is private. Its references are probably only the assignment in Start and the two uses in receiveBullets, but I will search the class to be sure none remain. The same cleanup goes across other scripts: PlayerLogic's `go` becomes `goSeconds`, and misspellings like `cion` and `Destory` get fixed. No new test is needed. The check is that the project compiles and that the bullet label still updates when receiveBullets is called.